The adventurer expansion screen's paging misbehaves. The page count only counts adventurers with uFlag 0, but the grid also lists uFlag 1 entries, so players with many uFlag 1 adventurers get too few pages or see only empty placeholder cells. Pressing arrows or page dots while a page slide is still animating starts overlapping slides on the adventurer, target and time lists. A slow drag past half a page can also scroll past the first or last page. Paging should always land on a real page and match what the grid shows.

Today the page count for the adventurer grid comes from counting entries in GData.PlayerParams.m_AdventurerList whose uFlag is 0. The existing comment already admits the mismatch: the grid below also lists uFlag 1 entries. So m_DisplayPage can be too small, and when every adventurer has uFlag 1 the count is zero and the single page is filled entirely with NotExpand cells even though real entries exist. The fix is to count uFlag 0 and uFlag 1 together. The round-up rule stays the same: zero gives one page, 20 gives one, 21 gives two.

I also need to update both comments that describe the old gap. They should say the count now matches what the grid lists, and that the all-NotExpand page only happens when there are no uFlag 0 or uFlag 1 adventurers.

The second problem is re-entrancy. onLeftPageClick, onRightPageClick and PageBtnClick each set IsPageBtn and start a ListDrageEffect coroutine with no regard for an animation already running. The target list has the same pattern through onLeftTargetPageClick, onRightTargetPageClick and TargetPageBtnClick. So does the time list, through onLeftTimePageClick, onRightTimePageClick and TimePageBtnClick. A second click mid-slide starts a second coroutine, and m_nNowPage gets bumped twice while the panel position targets conflict.

The class already has an IsMoving flag, and the drag-effect coroutines probably set and clear it. Guarding each entry point with it is the smallest change. I'd rather do that than cancel the running coroutine with StopCoroutine and restart, which would leave the panel at a partial offset and the page index inconsistent. I still want to confirm that each of the three coroutines actually maintains IsMoving. I also want to confirm that one shared flag across the three lists is fine, since they probably aren't animated at the same time. In the plain adventurer handlers I'll fold the check into the existing bound condition. In the target, time and PageBtnClick handlers it becomes an early return.

The third issue is in the drag-release path. When the release is not a fast flick, a position beyond half a page (300) past m_nNowPage * -600 flips the page unconditionally, and the comment says so. On the last page, dragging left would target a page that doesn't exist. On the first page, dragging right would go to page -1. I'll bound these with the page-dot list: no forward flip when m_nNowPage equals m_PageBtnList.Count - 1, and no backward flip at page 0. I'm using m_PageBtnList.Count rather than m_DisplayPage because the dots are what the user navigates with, and they should agree with the display count. If no flip happens, the panel presumably needs to snap back to the current page. I should check that the surrounding code handles that, or the panel may stay offset.

A test should pin down the following. Page counts for mixed uFlag 0 and uFlag 1 lists at 0, 20 and 21 entries. That a second arrow or dot click during a slide leaves m_nNowPage advanced by only one. That slow drags beyond 300 on the first and last pages do not change the page index. The same double-click check should run for the target and time lists.